When the cleanup tracker reloads its list of tracked files, a mod whose name contains '|' is loaded wrong. The name gets cut at the first '|', and part of the name is used as the file path. As a result, cleanup targets the wrong path or misses the real file. Names containing '|' should round-trip intact.

Right now the loader splits each line on '|', checks that there are at least three fields and a numeric id, and then takes parts[1] as the mod name and parts[2] as the file path. Anything after the third field is ignored. The file appears to be written as id|name|path with no escaping. So a mod named "A|B" produces four fields, and the loader records "A" as the name and "B" as the path. The real path is dropped, and `_trackedFiles` plus the "Loaded" log point at a bogus file.

A path can't contain '|', so the last field is unambiguous. I'll take parts[^1] as the path and join parts[1..^1] back with '|' as the name. Changing the file format or adding escaping would be more invasive. It would also need a migration for existing files, which this approach avoids. The `>= 3` guard still keeps the range non-empty. A test should load a line with a piped name and assert both the name and the path, and it should confirm that short or non-numeric lines are still skipped. The writer side probably needs a look to confirm it writes the name raw.